Drill upgrades bought in the shop do not survive a quit. After a restart, the drill's mining rate and its run time are back at their starting values, even though carrots, cabbages and the dynamite upgrade come back as saved. Players lose what they paid for, so both drill stats should persist across sessions.

The save routine in GameState writes Carrots, Cabbages and GeneralDynamiteMined to PlayerPrefs under the JB_ prefix, and the load routine reads each back with the current value as the default. GeneralDrillMinePerSecond and GeneralDrillTime appear in neither routine. Whatever the shop raises them to lasts only until the game quits. I'll add both floats beside the dynamite entry in each routine, using the same pattern: SetFloat on save, and GetFloat with the field itself as the fallback. That fallback keeps the starting values for a new player or an old save that has no key for them yet. I'm choosing the key names now, JB_DrillMinePerSecond and JB_DrillTime, so the save and load sides have to match each other exactly.

A test should buy the drill upgrades, quit, restart, and check that both values still read back as bought. The shop test's existing assertions give 4.5 per second and 4 seconds. Nothing else has to change to read the values, because DrillRobot already reads GeneralDrillMinePerSecond from GameState each frame while the drill runs.